Two problems with character management need fixing. First, a character's date of birth can come back a day off when the server runs in a timezone ahead of UTC. Someone who enters 1995-04-02 should always get 1995-04-02 back, whatever the host clock's zone. Second, a connected client can send the framework's character delete and update events directly, and the server acts on them even though they never came through the normal character screens. Characters should only change through the proper flows, so a stray client event must not delete or rename anyone's character.

The existing character test creates Nina through the NUI `createNewCharacter` post, reads her back from `CORE_SEND_CHARACTERS_AND_DATA`, then edits and deletes her. It never checks the stored date of birth, and it never tries to reach the delete or update paths any other way. The server probably parses `dob` as local time and then serialises it as UTC, or the reverse. With the host in a zone east of UTC, midnight on 1995-04-02 becomes the evening of 1995-04-01. The NUI path turns the string into a stored date, and that is where the fix goes: the value should stay a plain calendar date with no zone conversion.

For the events, the server handlers for `PD:Client:Framework:DeleteCharacter` and `PD:Client:Framework:UpdateCharacter` probably just run whatever payload they receive. The sibling tests already expect the server to refuse client-triggered server-only events and log "attempted to trigger a server only event". Those handlers likely need the same guard here, or they should stop being registered as net events. Checking whether character 2 belongs to the sender would not be enough, because the event itself should never be honoured from a client.

In the test, before anything else, player 1 sends a delete for character 2 and an "edit" update that renames it to Mallory. At the end I call the web API's `getUserCharacters/1` with the dev key and assert that Jane is still in the result. That shows neither event deleted or renamed that character. I also need to confirm that Jane's record is the one these events target.

For the date bug, I set `TZ` to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData` so .NET picks up the new zone. Tokyo is ahead of UTC, so a bad conversion lands on the previous day. The create and read-back both run inside a try/finally that restores the old `TZ`, so other tests are not affected. Outside that block I assert that the returned `DateOfBirth` formats as 1995-04-02. The test also becomes async because of the HTTP call.